Cards that can attack look the same on the board as they do in the hand. Their attack and health are not shown, nothing plays when they are hit or healed, a stun has no visual, and there are no icons for special effects like armor, lethal, drain, retreat, or start- and end-of-turn triggers. A player can't read the board state from the cards. Board cards should show their attack and health, play damage, heal, attribute and stun effects, and list their active special effects as icons that appear and disappear as the effects come and go.

The generic card builder in BattlePrefab gives every card a CardViewSelector whose localView is a bare "View" rect with a plain CardView. The `attacks` flag only decides whether a CardAbility is added. So a fighter on the board gets the same view as a card in the hand. That is why no attack or health value is shown and no hit, heal or stun feedback plays: the view that would drive those is never built.

I'll keep the non-attacking path exactly as it is. When `attacks` is true, I'll build a CardViewIngame in a separate helper instead. It gets an "Attack" support at the left and a "Health" support at the right of the top edge, each with a sprite and a text for the value. The field names on CardViewIngame (allyFearSupport, allyMoralCost and so on) don't obviously say attack and health, so I'll name the rects by their meaning to keep the hierarchy readable. I could push the in-game view into the shared builder for every card. But hand and deck cards have no use for it, and branching on the flag that already marks a board fighter keeps those cards unchanged.

The view takes its damage, heal, attribute-overlay and stunned effects as prefabs. I'll register four small prefabs next to the existing ones in the registration block: plain card-sized rects carrying SimpleCardFX, SimpleCardAttributeFX or ThresholdAttCardFx. The view then loads them by path with Resources.Load. This assumes that EngineHost.RegisterPrefab is what Resources.Load resolves against at runtime, which is probably the case given how the other "Battle/…" paths are used, but it still needs a look. Registering them as prefabs rather than building effect objects inline keeps the view free to instantiate a fresh effect for each hit.

For the special effects, I'll put a row of 40-high slots along the bottom of the card. It gets a CardIngameSpecialEffectView with a Gfx2DListCtrlLite as its list. The template item is one 40-by-40 rect with a sprite and a CardIngameSpecialEffectListItem, and I'll deactivate it so it never shows or counts as a real entry. The view probably looks up a definition per effect type when it adds an icon. So I'll add one EffectDefinition for every value of EffectType, which means any effect, including ones added to the enum later, finds an entry rather than failing the lookup. The definitions carry only the type for now, so the icon art is left at its default.

Timing is the main side effect. With a real damage effect playing, a card whose health reaches zero most likely stays on the board until the effect has shown, and only then moves to the discard. Tests that checked the board right after a play, or right after PlayersMove, will now run too early. They should wait with EngineHost.RunUntil until the count drops. The existing wait for the fallen bearer also needs more frames, so I'll raise it from 10 to 100.

The tests should pin down both the view and the timing. After Spark, the bot's board should reach one card within the frame budget. After Strike, it should reach zero, and the enemy hero's health should still come out at 17. For the guard, reaching its CardViewIngame through the selector's currentView should show exactly one item in the effects list while it has armor. After Jab strips the armor, that list should be empty. That proves the icons follow the effects rather than being drawn once.